The magnet move code in GameScene uses a local flag named `tirkir` to track whether any piece in the dragged row or column is still travelling toward its target. The name says nothing about its purpose, so anyone reading or changing the move logic has to work out what it means. Its name should describe its job: some piece is still moving. The behaviour of the move must stay exactly as it is.

In both branches of the magnet move update, the one for `ultimaColumna != -1` and the one for the row, a boolean `tirkir` starts false. It is set true whenever a piece's distance from its target (`objetivo`, taken from `posicionesImanSiAvanzamos` or `posicionesImanSiVolvemos`) is greater than 0.001. After every piece in the loop is stepped with `Vector3.MoveTowards`, the code checks `!tirkir` to decide whether the move has finished. It then either defers the board update when `futuroActual.fusiones.Count > 0 && imanCambiaraTablero`, or runs the other path. The flag therefore means "something is still moving", and I rename it `sigueMoviendo` so the check reads as "if it isn't still moving".

This is purely a rename. The two variables are local and separate, one per branch, so I rename each declaration, assignment and check together and nothing outside the method changes. I keep the positive sense of the flag rather than flipping it to something like "all arrived", because an inverted flag would mean changing the initial value, the assignment and the condition all at once. A pure rename carries no risk of changing the 0.001 threshold logic. Other parts of GameScene are getting the same kind of treatment at the same time, such as `todasHanLlegado` in the gravity lerp loop, so this fits a wider naming cleanup.

No behaviour changes, so a build plus the existing magnet-move behaviour is enough to check. A test, if one exists, would pin down that the move reports finished only once every piece is within 0.001 of its target, in both the row and the column branches.